The platformer player controller does not build or run in the scenes. It uses movement and jumping state types that nothing seems to declare, and it leaves both fields unset. Several of its late-bound calls use names the other components do not answer to: the audio manager's character setup, the level's level ID, the AI's takedown, and the animation change. The player needs to spawn, move, jump, slam, slide and take down redcoats without null references or failed runtime lookups. The newer Player component and the HUD read this movement state, so it has to exist.

PlatformerController keeps nearly all of its per-frame state in two objects, `movement` and `jump`. It reads flags such as isSliding, isHanging and takedownVictim, and speeds and timers such as actionTime and verticalSpeed. Both fields are declared with no initializer. As far as I can find, PlatformerControllerMovement and PlatformerControllerJumping are not declared anywhere, so the class does not compile. I still need to confirm that no other file declares them before I add them here. Even with the types in place, a field left unset would make the first `movement.` access in Update throw.

I will declare both classes at the bottom of this file, mark them [Serializable] so the inspector can show them, and initialize both fields with `new`. I prefer this to creating them in Awake. A field initializer runs before any Unity callback, and the Player subclass's Awake does its own setup before it calls base.Awake. The Player subclass and its curState getter read many members through `movement`, including isHanging, isSlamming, verticalSpeed, canTakedown, takedownVictim, turnEnable, isInStealth, stealthVector, takingDown and isCovering, and they read numberOfJumps through `jump`. The member names have to match those exactly. The tuning values get concrete defaults: runSpeed 6, crawlSpeed 0.5, accel 0.4, gravity 50, maxFallSpeed 20, and jump height 2. I also need to check that the file already imports System, because [Serializable] depends on it.

The rest are late-bound call sites. These go through `dynamic`, so the compiler accepts a wrong name and the failure only shows up as a binder exception at runtime. AIController exposes GetTakenDown, which hands off to Redcoat.GetHeldUp, so the hanging takedown has to use that spelling rather than GetTakendown. The audio manager's setup call should probably be SetPlayerCharacterActorByCharacterID. The slam and slide loops should probably call the level controller's GetLevelID() instead of reading a levelID field. Both of those names need checking against the actual AudioManager and LevelStateController.

In the animation helper, the result of SetAnim is passed into sprite.PlayAnim. My reading is that SetAnim starts the animation itself and probably returns nothing that PlayAnim could use. So I will call SetAnim alone and keep the current guard, which skips the call when the sprite's current animation already has the requested name or when the sprite is hidden.

Some edge cases stay open. The new movement class leaves its arrays unset: hitstunTime, controllerBaseSize, primaryZoneInfo and secondaryZoneInfo. I still need to check whether SetControllerSize, the hitstun code or the zone bookkeeping indexes any of them before something assigns them. If so, they need sizes, and AIController's fixed-length zone arrays are one model to follow. The slam and slide loops index AISpawnLocations with GetLevelID() - 3, so they only make sense on level 3 or higher. I am keeping that offset as it is.

Tests should pin down the following. A freshly created controller has non-null `movement` and `jump` carrying the stated defaults. The audio setup in Awake binds without a runtime exception. Asking for a different animation calls SetAnim once, and asking for the animation already playing does nothing. A hanging takedown reaches AIController.GetTakenDown and, through it, the redcoat's held-up state. The slam and slide loops run on level 3 without a binder error.